The EDMS tests for Trim do not check two things. The first is that the availability check honours the database id configured under DOCMGMT/DATABASEID. The second is what viewing a document returns when the Trim database is missing. Both should be pinned down so a wrong database choice or a vague connection failure is caught. The InfoXpert tests also need to cover a login password that contains an ampersand.

The Trim tests run each body inside WithTrim, which supplies a store. Today they cover search by title words and a successful ws_edms_view_document that returns a base64 PDF. None of them changes DOCMGMT/DATABASEID or removes the store. I want a test that calls Settings.SetIni("DOCMGMT", "DATABASEID", "TRM") and expects ws_edms_available to answer ws_status "0". SetIni hands back a restore action, and I call it in a finally block so the setting cannot leak into other tests. A second test calls store.Delete() and then asks to view document 985009 for request 985040. It expects ws_status "-1" and a ws_message that starts with "Trim Context Connection Error - Connection to TRIM database [TRM] unsuccessful". I use StartsWith rather than an exact match because any detail after that prefix probably varies. The server code still needs a look to confirm it forms that message and reads the id.

On the InfoXpert side, WithInfoXpert takes a password argument but always builds its server with "ixpw". A caller therefore cannot test any other password. The helper should pass the argument through. Then I can add a test whose password is "ix&pw" and which expects ws_status "0" and "Infoxpert available". That pins down that the login request escapes the ampersand properly instead of splitting the query at it.